When an axis has no encoder pitch set (EncoderPitch is zero), the first module's update of the axis encoder-line count divides by zero and fails, or stores a nonsense value. Separately, the firmware's encoder type code 6 is not mapped to any encoder type. Both should be handled without errors.

In the non-linear branch, when Index is 0, the code sets ParentAxis.EncoderLines to Math.Round(EncoderMagneticPeriod / EncoderPitch) cast to int. If EncoderPitch is still zero, for example before configuration or when the device reports nothing, the division gives infinity or NaN. The int cast of that gives a meaningless line count. The linear branch nearby already guards against a zero divisor with a ternary that returns 0. Here I would rather leave EncoderLines alone than write 0, because overwriting a valid existing count with zero just because pitch is unset would lose data. So I add EncoderPitch != 0 to the Index condition. A test should check that a zero pitch leaves EncoderLines unchanged and that a nonzero pitch still computes the rounded ratio.

The encoder-type switch maps codes 4, 5, 7, 8 and so on, but it has no case for 6. I probably don't have a named enum member for that code. So I return (Modules.EncoderType)6 directly rather than letting the value fall through to whatever the switch does after its cases, which still needs a look. Giving the value a proper name in the enum would be cleaner, but that needs a change to a different file. A test should feed code 6 and check that the result has underlying value 6.